When a transaction is sent through the protobuf-net path, its lines do not go with it. Transaction.Lines is marked JsonIgnore because it is stored in a table of its own, and the protobuf description skips every JsonIgnore property. The receiving side therefore gets a sale with no lines. Lists like this should be serialized and received intact, and other ignored properties should stay excluded.

Describe registers each sent type with RuntimeTypeModel. It picks the public read/write properties that lack JsonIgnoreAttribute, orders them by name, numbers them from 1, and recurses into the class each one holds, or into the element type for a List<>. JsonIgnore is doing two jobs. It marks properties that are derived or not stored, and it also marks lists such as Transaction.Lines, which are kept out of the JSON column because they live in their own table. The second group still has to travel to the point of sale, so the protobuf filter is too strict. I'll let a property through when it is not JsonIgnore or when its type is a List<>. I'll pull the list check into a small IsList helper so the filter and the held-type choice share it. An explicit per-property opt-in attribute would be more precise, but it would mean marking every affected class. For now every ignored List<> is taken.

There is a catch. Field numbers follow alphabetical order, so adding Lines shifts the numbers of later properties. Both ends have to run the same build. I should also check whether any ignored List<> is computed or would recurse badly. A test should round-trip a Transaction with lines through Serialize and back, and confirm that ignored non-list properties stay out.